When the operation-function tab is opened for a unit, the handler fetches function parameters and status, then opens a transfer session to read the playlist, the internal audio list and the play parameters. If any of these calls throws, the exception escapes an async void event handler. That can crash the application, and it can leave the unit with a transfer that was never closed. The wanted behaviour is that such failures are logged rather than propagated. If a transfer was already open, it should still be ended so the unit is not left mid-session.

The handler is an async void method. It checks OpeFuncBtn, then calls _UnitVM.GetFunctionParam and GetFunctionStatus. After that it calls TransferStart on EditUnit, followed by GetPlaylist, GetAudioList("internal") and GetIntrPlayParam, and finally TransferEnd. The two explicit failure paths, where GetPlaylist or GetAudioList returns -1, already call TransferEnd before cleaning up the unit list. Only returned error codes are handled, though. If any awaited call throws, nothing catches it, TransferEnd is skipped, and in an async void handler the exception probably goes to the dispatcher and takes the app down.

I'll wrap the whole body after setting IsChecked in a try/catch and use a local flag to track whether a transfer is open. The flag becomes true right after TransferStart succeeds. It goes back to false immediately before each existing TransferEnd call: the two failure branches and the normal end. Clearing it before the call, not after, means that if TransferEnd itself throws, the catch does not try to end the transfer a second time. I prefer a flag in the catch over a finally block, because the failure branches already end the transfer themselves and a finally would end it twice. The catch logs ex.Message at ERROR and the stack trace at DEBUG through _MainVM.JkpiLog. If the flag is set, it calls TransferEnd inside its own try/catch and logs that second failure the same way, so cleanup cannot re-throw.

The early returns inside the failure branches still work as they do now. Tests should cover three cases. First, an exception from GetFunctionParam is logged and TransferEnd is never called. Second, an exception from GetIntrPlayParam leads to exactly one TransferEnd. Third, an exception thrown by TransferEnd itself is logged without a retry.